SynchroConflictForm no longer builds because it still uses the old SynchroPrmIO.ServiceType names. These are BrimetoConnect, TcUsingNtrip and File, and the enum now names its services differently. The form also spells out the full namespace on BaseListView. The conflict screen must build again, and each service must keep its current timestamp handling.

The conflict form switches on prm.Service to decide how to read the remote timestamp. For the cloud connect service it converts rmTime with ToLocalTime. For the TCC and file cases it leaves the value as it is. Two of those case labels name enum members that the other synchro forms are also moving away from. Elsewhere, BrimetoConnect becomes Connect, and both File and the Bluetooth values become Device, so this form probably fails to compile as it stands. I map each label to its new member: BrimetoConnect to Connect, TcUsingNtrip to TCC, and File to Device. The behaviour per service stays the same, and only Connect still converts to local time.

A Device case now covers the Bluetooth path as well as the old file path. That is fine here, because both leave the time untouched. I also drop the ObveDex.Mobile.UIParts prefix on BaseListView, in both the field and the designer's new call, to match SynchronizerForm and DivisionPointInfoForm. I need to check that this file has a using for that namespace. A test should confirm that only Connect times are shifted to local time, and that TCC and Device times are left as read.